With rotation correction and deterioration correction both on, the rotated pattern matcher mishandles a match whose score is above the deterioration threshold. No cut-out is wanted for such a match, yet the refined match is dropped and replaced by a Failed placeholder with zero rotation. Callers then see a failure and lose the rotation that was found. The refined match should be reported as Found, first in the results, with its rotation, and MatchImage should stay null. The existing behaviour at the image edge should stay as it is.

Right now, after refining a rotated match, the matcher builds a cut-out only when DeteriorationCorrection is on and m.Score <= MatchStrategy.DeteriorationThreshold. The later check that decides between Found and the placeholder looks only at MatchImage != null || !DeteriorationCorrection. Those two conditions disagree. When correction is on but the score is above the threshold, no cut-out is made, so MatchImage is null. The second condition then sees correction on and falls through to the Failed placeholder with zero rotation. A cut-out that was never asked for gets treated like one that was asked for and did not fit. The comment above the block even says "or none was asked for", so the intent is clear.

I'll compute the "cut-out asked" condition once, name it cutoutAsked, and use it in both places. Then the branch reads: Found if a cut-out exists or none was asked. I could instead tack a score comparison onto the second condition, but repeating the threshold test invites the two copies to drift apart again. The edge case that must keep working is a cut-out that is asked for but does not fit at the border. It must still produce the placeholder. The <= boundary stays as is. While in this code I'll also put the RIPL instances created here under using, so they get disposed.

In the test, the existing rows set DeteriorationThreshold to 1.0 so a cut-out is always asked for, whatever the default turns out to be. A new row pins the bug at left 160, the spot where a cut-out would not fit anyway, with the threshold at 0.0. There, the refined match with about 4 degrees must come first and MatchImage must be null. That separates the "not asked" case from the "did not fit" case, which the old single boolean in the test could not express, so I split it into refinedFirst and cutOut.